In the lease goods form, the displayed total stays out of date when a lease item is added to or removed from the list. It should update straight away so the operator sees the correct amount before saving the bill. Also, the goods list starts out null.

When a lease item is added, the handler appends `tempinfo` to `_listLeaseGoods`, calls `FillLeaseGoods()` to redraw the grid, and then `PointCurrLeaseGoods(tempinfo)` to select the new row. The remove handler takes out `tempSellGoods` and redraws the grid. Neither path calls `SetTotal()`, so the grid and the total go out of step until something else happens to recompute it. The fix is to call `SetTotal()` right after `FillLeaseGoods()` in both handlers. I could put the call inside `FillLeaseGoods` instead, but that method is probably called from other places, such as the initial load, where recalculating may not be wanted. Calling it in the two mutation paths keeps the change narrow. It still needs a check that `SetTotal` handles an empty list, which is the state after the last row is removed.

Separately, `_listGoods` is declared without an initializer. Any access before it is loaded would throw, so I initialize it to an empty list, the same way `_listLeaseGoods` is set up. A test should cover three cases: adding one item updates the total, removing an item reduces it, and removing every item leaves a zero total.